The daily reward test only checks the menu button's interactable state and timer text. It never checks that entering the game as a guest shows the reward panel once a day has passed, and hides it while the timer still runs. That user-visible behaviour should be pinned down.

Today the daily reward test sets LastRewardTime and restarts the classic scene. It then asserts on DailyRewardTimer._instance.dailyRewardButton.interactable and on the timer text, either the countdown pattern or "Collect Bonus". What the player actually sees after tapping GamePlayController.PlayAsGuest is never checked. So I want to tap PlayAsGuest after each restart. While the reward is still pending, UIManager._instance.DailyRewardPanel should stay hidden, and so should notEnoughMoneyPanel. That catches a wrong popup appearing in place of the reward. Once LastRewardTime is set 24 hours back, tapping PlayAsGuest should leave DailyRewardPanel active.

Asserting that a panel is hidden only means something if the scene starts with it hidden. So the classic scene setup needs to turn off DailyRewardPanel, notEnoughMoneyPanel and the other panels and buttons that the code opens itself. The same goes for the six-card play and level-select panels. Otherwise the "hidden" checks would fail or pass no matter what the code does. EngineHost.Errors should stay empty at the end.